Sync error handling in the view models compares a record's error type against several differently named enums and members that mean the same thing. Examples are ErrorType.NoError, SyncErrorType.ok, EntrySyncErrorType.None and RecordSyncErrorType.OK, plus separate names for the non-working-day, user-lock and server-change cases. That makes the "no error" check inconsistent and hard to trust. Every sync result check should use one shared error-type vocabulary, so that the diary and entry screens all treat a clean record the same way. The conflict flow must still behave exactly as it does today.

In this view model, after a sync the code filters syncResultInfos for records whose ErrorType is not ErrorType.NoError. If any remain, it loops on the user's choice. It can drop the local changes for the failing records only. It can go through conflict resolution and throw DeltaSyncException when EntrySyncResultInfos still holds errors. Or it can navigate to ConflictEntriesViewModel with the failing list. The problem is the comparison value, not the logic. Other view models spell the "clean" value as SyncErrorType.ok, EntrySyncErrorType.None or RecordSyncErrorType.OK. The conflict view model resets a resolved entry to SyncErrorType.NoError. If those stop being the same thing, a resolved entry could still count as failing.

I'm settling on a single SyncErrorType whose clean member is None. I'm not keeping one of the existing spellings, because None reads correctly in a "not None" filter. It also matches the one file that already uses it. Here I only swap ErrorType.NoError for SyncErrorType.None in the four filters: the guard, the drop call, the post-resolution check and the navigation argument. The control flow stays as it is. Elsewhere the specific cases get clearer names: NotWorkingDate becomes DayNonWorking, UserLocked becomes DayUserLock, and UpdatedOnServer and DeletedOnServer become ServerEntryChanged and ServerEntryDeleted. The conflict view model now writes None after resolution, which is what my filters test for.

The enum definition, RecordSyncResultInfo and the sync services all need updating to the new type. Any leftover references to the old names should then fail to compile, which is useful. A test should check four things. An all-None result skips the dialog. A mixed result passes only the non-None records to DropLocalChangesIfConnected and the conflict screen. A resolved entry set to None is no longer treated as failing. A record still in error after resolution raises DeltaSyncException.